The page's add dialog has a Table button, but clicking it does nothing useful in the editor. Clicking it should open a choice of table sizes. Picking a size should add that table and close the choice. Right now there is no way from the dialog to reach the sized-table command.

The editor view's code-behind has an empty handler and a key-down handler, but nothing reacts to the add dialog's Table button. AddTableCommand takes a table size, so the button can't simply fire it. Something has to let the user pick a size first. I'll add a popup, newTablePopup, holding one button per size, each bound to AddTableCommand. In code-behind I'll handle a routed Click that bubbles up from the dialog. I check that e.OriginalSource is the element named ButtonAddTable, because other buttons in the dialog raise the same bubbling event and must not open the popup.

A second Click handler on the popup closes it when any size button is clicked, just before that button runs its command. The popup needs no logic of its own beyond that. Because the command does the adding, the view model stays the single place that creates tables. The XAML still has to get the popup, the size buttons and both event hookups, and the button's name has to match exactly. AddTableCommand's doc comment should now point at the popup rather than the dialog. A UI test should check three things: the Table button opens the popup, other dialog buttons leave it closed, and choosing a size adds exactly one table and closes the popup.